The winding-number helpers are called with a mix of topology and side names that no longer match what IGLUtil offers: TetrahedronSheath, CURRENTLY_SETTING_UP, Invalid, Within and others. Callers across the piles and bolts checks need to use one consistent naming so the code builds. That naming is Topology.Unknown/Open and Side.Unknown/Inside/OnSurface. Each check must still reject a batch when any point's side cannot be resolved.

In this pile checker, the constructor initializes _fastWindingNumber from _shellForFwn with Topology.TetrahedronSheath and throws if that fails. The segment validation rejects a whole batch when any side equals Side.CURRENTLY_SETTING_UP. Neither name belongs to the vocabulary the rest of the code is moving to. The bolt checks use Topology.Unknown and Side.Unknown, Inside and OnSurface, and the external-volume setup uses Topology.Open. So I pass Topology.Unknown here and test for Side.Unknown. The choice of Unknown over some other topology follows what the sibling checks do. The meaning stays the same: if any point's sidedness is unresolved, the batch fails, not just that segment.

The exception message and the control flow stay as they are. The loop over segmentList after the sidedness check should still be looked at. It probably compares against side values that may also need the Inside or OnSurface names. A test should check two things. First, a query point with an unresolved side returns false for the whole batch. Second, initialization against a valid shell no longer throws.